The invoice window misbehaves in several everyday situations. If the user opens a context menu action, toggles the "select all" checkbox, or uses actions like pay, negotiate, cancel, discount or export before running a search, the window crashes because the grid has no data yet. After changing the due day of invoices, the grid and totals still show the old values. Cancelling the save dialog during PDF export does not stop the export. And once the window's own tab is closed, it keeps reacting to other tabs closing. All of these should behave sensibly.

Almost every action in this window builds its selection the same way. It casts GradeFatura.ItemsSource to a List<ClasseSource>, filters for Checado, and passes the result to ClasseSource.GetContent<Fatura>. Before the first search, ItemsSource is probably still null. The cast succeeds on null, but calling Where on it throws. So BtnBaixar_Click, MenuCancelar_Click, MenuDescontar_Click, MenuEstornarDescontar_Click, CalcularSelecionados, the MenuAlterarJurosBoleto branch, the Dispatcher callback that fills contexto.Tag, and the other selection handlers all fail on an empty window. CheckBox_Checked has the same problem with ForEach.

I want no selection to behave like an empty selection. Most of these handlers already check for an empty list, with a message box like "Nenhum registro selecionado para baixar" or an early return when nothing is checked. If I fall back to an empty list when ItemsSource is null, those existing paths take over and I write no new messages. I considered an early return guarding on ItemsSource at the top of each handler. I prefer the null-coalescing fallback inside the existing expression because it keeps each handler's current empty-selection behaviour intact and applies the same way everywhere. For CheckBox_Checked, a null-conditional ForEach is enough, since there is nothing to toggle. CalcularSelecionados then still runs and shows zero totals. One edge case is MenuDescontar_Click and MenuEstornarDescontar_Click. They have no empty check of their own, so they will now pass an empty list to DescontarFaturasCommand and EstornarDescontarFaturasCommand. Whether those commands handle an empty list gracefully still needs a look in the view model.

The post-command refresh compares contexto.ComandoExecutado and re-runs PesquisarCommand only for AlterarFormaCobrancaCommand. AlterarDiaVencimentoCommand also changes stored invoices, so without a fresh search the grid and totals show stale due dates. I am adding it to the same condition rather than writing a separate branch, because the intent is identical and the comment above already describes this group of invoice-changing commands.

In the report path, ExportarPdf assigns report.PathExportar from FuncoesDesktop.SalvarArquivo("PDF"). When the user cancels the dialog, that path is probably null or empty, and the code carries on generating the report with nowhere to write it. I will return right after the assignment when Funcoes.IsNull reports the path as empty, so that a cancel simply ends the action. The EnviarEmail branch is a separate case that I am leaving alone.

AoFecharUmaAba listens to PantherTabs.Instancia for any tab closing and uses the Texto of PantherEventArgs as the closed tab's UUID, checking it against AbasAguardando. The subscription is a static-style singleton, so it probably outlives this window and keeps the closed window alive and reacting. If the closed tab's UUID equals this window's AbaUuid, the handler should detach itself from AoFecharUmaAba and return without doing the waiting-tab logic. Detaching inside the handler is fine because event invocation works on a snapshot of the delegate list. Like the existing line below it, the check assumes e is a PantherEventArgs. That matches the current contract.

For tests, I would open the window without searching and then trigger the select-all checkbox, the juros menu, pay, cancel, negotiate and the export-selection actions. Each should either show its existing empty-selection message or do nothing, and none should throw. After AlterarDiaVencimentoCommand finishes, PesquisarCommand should run once. Cancelling the PDF save dialog should produce no report. Closing this window's own tab should remove the handler, so a later close of another tab no longer reaches it, while closes of other tabs before that still go through the AbasAguardando logic.